The header parsing in this block reuses one scratch `service` variable for the Service, Subtype and Flags fields. It also declares a separate `l_service` temporary for ReqID. That makes a simple byte-to-field decode harder to read than it needs to be. Tidy it so each field is clearly assigned from its bytes, with identical results.

Right now the try block decodes the header from `_data` by building each big-endian value into a temporary and then copying it into `s`. Service comes from bytes 0–1, Subtype from 2–3 and Flags from 4–5, all passing through the same `service` ushort that gets overwritten each time. ReqID comes from bytes 6–9 through a `l_service` uint that starts at 0x0000 and is then overwritten at once. The temporaries add no value, and reusing `service` for fields that are not services is misleading.

I'll assign each expression straight to its property, keeping the same casts and shifts, so the ushort truncation and the uint assembly of ReqID behave exactly as before. The loop from index 10 that appends the remaining bytes through `AppByte` stays as it is. A test should feed a known 10-plus-byte buffer and confirm Service, Subtype, Flags, ReqID and the appended bytes come out unchanged.